When a player has no entries, the error-rate report divides by zero and shows a meaningless percentage. It should show 0.0% instead. Separately, the sample error picked for the report never includes the last recorded error, and it should be able to pick any of them.

The error-rate code computes the rate as errors divided by entries, both cast to double, and formats it as a percentage with one decimal place. When FindTotalEntries returns zero, floating-point division does not throw. It gives NaN, or infinity if errors is nonzero, and that ends up in the "ERROR_RATE,1" text. I am guarding the division so that zero entries produce 0.0. That matches what a player with no attempts would expect, and it keeps the format string unchanged. I also extend the comment so the rule is written down.

In FindSampleError, Rand.Next is called with sampleErrors.Count - 1 as the upper bound. That bound is exclusive, so the last element is never chosen. With a single element, Next(0, 0) returns 0, so that case works by accident. Passing Count covers every index. The existing early return of string.Empty probably handles the empty list, which I should confirm. Tests should pin down that zero entries give "0.0%", and that with one or two sample errors every element can be returned.